The passenger details page in the Flight area crashes when the SelectFlightDetails session entry is missing, such as after a session timeout. The action should keep going without a flight result instead of throwing, so the user sees the page and not an unhandled exception.

The action reads PassengerDetailsRequest, PNR_info and AirResult from session through SessionHelper.GetObjectFromJson. It then calls FillViewBag(aResult.PNRNo) before the existing "if (aResult != null)" block. When the SelectFlightDetails entry is absent, aResult is null and that dereference throws a NullReferenceException. The later guard never gets a chance to run, which makes the null check look pointless.

The smallest fix is to pass aResult?.PNRNo, so FillViewBag gets null when there is no flight result. I could move the FillViewBag call inside the if block, but that would skip populating the ViewBag entirely, and the view probably relies on it even without a PNR. Before committing I need to check that FillViewBag accepts a null PNR number, because if it indexes or looks up by it, the crash just moves there. A test should call the action with the SelectFlightDetails session entry missing and assert that it returns a view rather than throwing.